In CoolText, the local that holds the instantiated description plane is named `gameObject`, which shadows the component's inherited `gameObject` property in the same statement that uses `this.gameObject`. It reads confusingly and invites mistakes. Give it a descriptive name without changing behaviour.

When `direction` is set and no `descriptionPlaneClone` exists yet, the method instantiates `descriptionPlane` at the object's position and rotation. It stores the result in a local named `gameObject` and assigns it to `descriptionPlaneClone`. It then parents it with `gameObject.transform.parent = this.gameObject.transform`. After that it rotates the clone by -90 on x and tints its renderer with `descMaterial.color`. The code is correct only because one side says `this.` and the other does not. Drop or add a `this.` and the plane gets parented to itself, or the component's own transform gets moved.

I'll rename the local to `planeClone` inside the block and touch nothing else. I could also drop the local and use `descriptionPlaneClone` throughout, since the later lines already do that. But a plain rename keeps the edit mechanical and matches the cleanup going on in neighbouring scripts such as CoinText. Behaviour should be unchanged: a check that the clone is still a child of this object, rotated and tinted, is enough.